The Measurements library now uses a consistent naming scheme for its enumerations: application IDs, unit systems, unit types and reference modes. The Twist measurement view still refers to the old member names, so it no longer builds against the library, and the whole program fails to compile with it. Bring the Twist view in line with the library as it is now. Users should notice no difference: it should load the same measurement files, show the same Imperial or Metric label, fit the flatness reference the same way, and show the four corner values A to D in the same format as before.

The Twist view uses the Measurements library in four places. On load it sets myAppID to the Twist application ID. It switches on the converter's UnitSystems to choose between the Imperial and Metric label, with a default branch after those two. Before the corner values are read, it calls SetBestReference with the AUTO mode. It formats the four corner values A, B, C and D with ToOutputString using UnitType.POSITIVE_LENGTH. None of these names exist in the library any more, so this file is a compile break and not a logic bug.

The fix is to map each old name to its new one. For the application ID and the unit system cases, the mapping is obvious: AppId_Twist, Imperial and Metric, which match the renames in the FlangeFlatness, Value and CSV export code. The other two need more thought. The library has no AUTO mode, and the best fit for the automatic, whole-surface fit looks like BestReferenceMode.Global. I still need to check in the Flatness class that Global fits the reference the way AUTO did. The comment above the call says the corner Value properties are read relative to the fitted reference, so a different fit would quietly change every number on screen.

For the unit type, FlangeFlatness now formats small deviations such as flatness min, max and peak-to-peak with SmallDistance, and uses LargeDistance for dimensions like a diameter. Corner deviations belong to the small group, so SmallDistance is the right choice. The old name suggested positive-only lengths, but values measured against a fitted plane can be negative. I need to check that SmallDistance prints the sign and uses the same precision and unit suffix as before. I could add aliases for the old names in the library instead, but that would bring back the inconsistent naming the rename set out to remove.

The switch keeps its default branch, so an unexpected unit system still falls through the same way. Other views that use these enums probably need the same changes and still need a look. A test should load a Twist file and check three things: myAppID is the Twist ID, the label reads Imperial or Metric for each unit system, and the four corner strings, including negative ones, match the output from before the rename.